In HammerlinAnimationController.LoadAnimations, the local that decides whether clip loading is capped in the village and character-select scenes is named `flag`. The name says nothing about what it means, so readers must trace the scene check to understand the loop exits. Please rename it to say what it means. Loading behaviour must not change.

Right now LoadAnimations starts a bool at false and sets it to true when the current scene type is MyVillage or CharacterSelect. It is then read in two places: the body-clip loop over animKeyBody and the hair-clip loop over animKeyHair. Both loops break once it is true and the index reaches DefaulCount. The comment above the scene check already describes this as limiting how many clips load. The statue case may lower the count to 1, probably in code that sits between the scene check and the loops. That code sets DefaulCount, not this bool, so it is unaffected.

The cleanest fix is a plain rename to `isLimited`, which matches the comment. I could instead fold the scene check straight into each loop condition. That would repeat the singleton lookup and make later edits harder, so I keep the local. Every use is in this method, so nothing else in the project needs to change. A test should confirm that in MyVillage and CharacterSelect loading still stops at DefaulCount for both body and hair, and that other scenes still load every remaining clip.